The SSH channel types are split across numbered namespaces (SshChannels, SshChannels2, SshChannels3), so callers must know which number holds which class. Bring ChannelContext and ChannelDataWindow together under the single SshChannels namespace so channel code references one consistent name.

Today SessionChannel derives from SshChannels3.ChannelContext. SshChannel keeps its channel field typed as SshChannels3.ChannelContext, and GetChannel returns that type too. ChannelContext in turn reaches into SshChannels2 for ChannelDataWindow. The numbered suffixes carry no meaning. They only force every consumer to import or qualify the right one, and at least one file in namespace SshChannels already pulls in SshChannels3 with a using. Folding ChannelContext and ChannelDataWindow into SshChannels removes that friction. I prefer this to adding aliases or more using directives, which would keep the confusing split alive.

In this file the only work is to requalify the three references to SshChannels.ChannelContext. The base class, field type and GetChannel return type keep their shape. Elsewhere, the using SshChannels3 directives become using SshChannels or are dropped where the file already lives in that namespace. ChannelContext's DataPipe field and its construction point at SshChannels.ChannelDataWindow. I still need to check that no other type named ChannelContext or ChannelDataWindow already exists in SshChannels, since that would clash. There is no behaviour change, so a clean build is the real test, plus opening a session channel still working.